When a player whose account has no parent's e-mail fills in the help contact form and taps Send, the app shows the "thank you, we received your message" popup even though nothing was sent. The form only opens the e-mail panel at that point. The player, or the parent, is told the request went through when it did not, and they may never enter the address. The thanks should appear only when the ticket is actually submitted, for example after the e-mail has been entered and Send is tapped again.

In UI_Window_ZendeskHelp_Contact, the connected branch of the send handler calls ShowHelpSuccess() and then SendHelp(). A comment there even admits that the popup is queued before SendHelp runs, so it appears when SendHelp only opens the e-mail panel. SendHelp can bail out early to ask for an address. In that case the success popup has already gone up and no request has been made.

The fix I prefer is to move ShowHelpSuccess() into SendHelp, after the point where zendeskEmailString has been resolved and just before the isSending check. That way the thanks only shows on the path that goes on to build the ticket. I could instead check for a missing e-mail in the send handler before showing the popup. That would copy SendHelp's own validation into the handler, and the two checks could drift apart. Putting the call on the path that actually sends keeps one source of truth. One thing to note: the popup now also appears in dev mode, where isSending is false. It did before too, so that behaviour stays the same.

The test empties the online user's Email, searches "password" in UI_Window_Help so that the contact form opens, and taps Send. It then waits for panelEmailRequired and runs past the form's one-second double-tap guard. At that point it checks that no UI_Popup_OK is open and that HelpDesk.Posts holds no "requests" post. Next it enters an e-mail and sends again. It expects the OK popup to carry string 18978, and a "requests" post whose body contains the address.